Filleting a corner where the profile turns downward produces a zig-zag: some generated points step back to lower stations instead of running forward from the first tangent point. Fillets should run forward along the profile whatever the direction the corner turns.

The only change is a new test. It builds a three-point profile, (0,0), (10,0), (10,-10), a corner at index 1 that turns straight down. It calls FilletAt(1, 2, 4) and checks that it returns true. It then checks that stations never decrease from one point to the next, allowing a 1e-9 tolerance. The existing nearby test covers a different case. It checks that the seven points after the first sit at distance 4 from the centre (6,4), so that corner probably turns upward. I expect a downward turn puts the centre below the leg, for example at (6,-4). The arc then has to be swept in the opposite angular direction. If it is swept the wrong way, the points wrap around the far side of the circle and come back in station.

The fix itself belongs in FilletAt, probably in the start and end angles or the sweep sign, and that code still needs a look. The test should fix the observable property: station stays monotonic across the whole profile, tangent points included. It should not pin exact coordinates, so it still holds if the number of arc points changes. The tolerance allows for rounding error at the second tangent point, where the vertical leg gives equal stations.